The Host test harness exposes internals it shouldn't: the frame time, the joystick speed and the per-frame step are all public. Tests should drive Host only through its commands and waits, so that these details can change later without breaking callers. The helpers around Host also need tidying.

Host currently makes FrameTime, JoystickSpeed and Frame() public. Frame() is the single-step routine. It forwards the on-screen stick to the controller through SendMessage("On_JoystickMove") when a stick and a game both exist. Nothing outside Host should step frames by hand or read the timing constants. Tests that need time to pass should use Run and Wait, so I am making all three private. Before doing that I still need to search the test files for any other direct use of these members, and any I find must move to Wait.

Alongside this I am tidying the shared Play helpers. One test builds a Host by hand after FreshStart. It can use Play.Start() instead. The repeated reflection code that resets isInitialized, and the code that sets private fields, each go into a small helper. I am renaming Play.Playing(h, clip) to SoundPlaying, because Play.Playing() with no clip already returns a Host and the shared name is confusing. The existing tests should still pass unchanged in behaviour.